On the service request page, the Submit button can fire more than once per tap. Its handler gets attached each time the page loads, and a second tap can start a duplicate request. Tapping Submit should send exactly one request, even after the page has been revisited.

Right now `btnSubmit.Clicked += OnSubmitClicked` sits inside the `App.ExecuteIfConnected` callback in `OnLoaded`, after the request-type lookup values load. Every time the page loads again, another copy of the handler gets subscribed, so one tap calls `OnSubmitClicked` several times. The wiring also depends on connectivity and on the lookup succeeding. If that path is skipped or throws, the button has no handler at all. I'll move the subscription to the top of `OnLoaded`, outside the connectivity callback, and unsubscribe before subscribing. That makes it idempotent without adding a flag or relying on unload ordering.

In `OnSubmitClicked`, the `IsBusy` check and set only run when `editorDescription.Text` is non-empty. I'll move them to the start, before the try block, so the guard covers the whole handler. I still need to confirm that `IsBusy` is reset on every exit path, including the empty-description branch, or the button will lock. A test should check that reloading the page and then tapping once sends a single request.